In the PVP match refresh flow, the StringBuilder that holds the refresh confirmation text is named `iPance`. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should get a name that describes its role. Behavior must not change.

In the refresh purchase branch of PVPMatchLayer, a StringBuilder named `iPance` is created and its Length is set to 0. It is then filled with AppendFormat, using the localized "PVP_REFRESH" format, the refresh price and the localized currency name for `key`. Its string is passed to `popupManager.AddPopupButton` with NO_YES and `PopupCloseDelegate_Refresh`. The name `iPance` is unclear and does not describe the content. The same name is also used in PVPLayer for a UISprite, a completely different thing, which makes it even more confusing.

I will rename the variable to `refreshMessage` in all four places where it is used in this block, and I will leave the logic exactly as it is. That includes the redundant `Length = 0` on a new builder, because this is only a rename. In PVPLayer, the sprite variable in the top-button loop gets the matching rename to `topButtonSprite`. The variable is local, so nothing outside this block is affected. No test needs to change. The check is only that the project compiles and that the refresh popup still shows the same text.